The device model for the HA_11_22_0401_FMP5x device still refers to the `EDDUserLevelValidity` enum when it sets user-level attributes. Other device model files now pass plain short levels. This file should work the same way and no longer depend on that enum, while each parameter keeps the operator/maintenance access it has today.

In three places this file builds user-level attributes by casting `EDDUserLevelValidity` members to short. One is a `UserLevelAttribute` that gets OPERATOR and MAINTENANCE. The other two are `UserLevelValidityAttribute`s that get OPERATOR. The companion file has already moved to literal levels and calls `UserLevelAttribute(1, 2)` where it used to pass an int array. That pairing implies OPERATOR means 1 and MAINTENANCE means 2. I should confirm that against the enum before relying on it, because if the values differ, access rights change without any warning. Keeping the `(short)` casts means overload resolution stays the same as it is now.

I could keep the enum and just qualify it. But the aim is to drop the dependency, so I would rather use the literals the rest of the model already uses. I'll leave the comments as they are. Other generated files probably still use the enum, so I still need to search for them. A test should read the attributes on these parameters and check that their levels are 1, and 1 and 2.